Object snaps are unreliable in several cases that drafters expect to work. Clicking on a circle's edge with the centre snap on does not give the centre. Texts offer no insertion-point snap. From a typed first point, perpendicular and tangent snaps to circles and arcs are not found, and this has to hold in a turned 3D view too. These snaps are how users connect geometry exactly, so a missing or refused snap means imprecise drawings. Centre, insertion, perpendicular and tangent snaps should be taken when the cursor is on the figure, even if the snap point itself lies away from the cursor.

Today OsnapPoints.AddItem keeps a candidate only if its view position lies within WorldTolerance of the pick point, whenever a pick point and a tolerance are set. That suits end, middle, quadrant, intersection and nearest snaps, which sit under the cursor. It defeats the snaps whose point lies elsewhere on the figure. The centre of a circle of radius 10 is never within a few pixels of a click on its edge. The insertion point of a text is not where the user clicks in the middle of the word. A perpendicular foot or a tangent point can be anywhere along the figure. So I keep the distance filter but skip it for items whose Mode includes CEN, INS, PER or TANG. Those items still enter the list sorted by distance from the pick point, nearest first. I don't want to widen the tolerance instead, because that would let end and middle snaps jump to far-away points.

The filter alone is not enough, because some figures produce none of these points. The text-like figures need a getOsnapPoints override that answers INS with the insertion point, taken into ECS, and returns false for every other mode. The circle and the arc have no PER or TANG cases yet. I'll take LastPoi from the view back into object space with the inverse of object2viewcs. PER gives the two ends of the diameter through that point. TANG gives the points at plus and minus acos(radius/distance) from the direction to it, and nothing when the point lies on or inside the circle. The arc must also drop any angle that falls outside its sweep. Whether the rectangle already gives a perpendicular foot on its side still needs a look.

The edge cases are the turned view and LastPoi. LastPoi is in view coordinates like the cursor, so the transform matters once the view is no longer plan. PER and TANG also do nothing without a last point, which is why the test types a first point before clicking.

In the test I add a text at 100,40. With CEN | INS on, I click two pixels off the circle's edge at 80,50 and the middle of the text, and expect the centre 70,50 and the insertion point 100,40. Then I turn the view with view3d vise, zoom extents, and read PixelSize again, since it changes. With PER | TANG on I draw from 60,73 to the rectangle's side and from 70,80 to near the circle. I expect 80,73 and the tangent point 70 + 20√2/3, 50 + 10/3, within 1e-9. I'll collect the lines once into an array and keep the earlier start-point checks on it, skipping the first line as before.